The `OutlookType` values are called `OutlookContact`, `OutlookCalendar`, `OutlookEmail` and `OutlookTask`. They repeat the type's own prefix. They also read like the Outlook entity classes of the same names that the Redemption contact, calendar and task services now work with, so the two are easy to confuse.

The values should be named for the kind of item they stand for: `Contact`, `Meeting`, `Mail` and `Task`. Folder detection must keep giving the same kind for each folder as it does today, only under the new names.

This code does two things with `OutlookType`. First, it collects the profile's default folders as pairs of folder and type: contacts, calendar, inbox and outbox, where both inbox and outbox are tagged as email. Second, it classifies any `RDOFolder`. A folder whose `DefaultMessageClass` is "IPF.Contact" is a contact. A folder whose `DefaultItemType` is `olMailItem` counts as email only when its message class is "IPF.Note" or "IPM.Post"; otherwise it falls through to null. Appointment folders are calendar, task folders are task, and anything else gives null.

None of that logic needs to move. The problem is purely naming. The enum values carry an "Outlook" prefix, and the entity classes in `PELDEBEX.Client.Outlook` (`OutlookContact`, `OutlookCalendar`, `OutlookTask`) have the same names. That makes `OutlookType.OutlookContact` and the `OutlookContact` type awkward to tell apart when they sit side by side. I map contact to `Contact`, calendar to `Meeting`, email to `Mail` and task to `Task`. I keep every condition and the null fallthrough exactly as they are, so only the returned names change.

The enum declaration itself has to be renamed. Every other use across the solution must follow, or the build breaks. I still need to check whether `OutlookType` is ever stored or sent by name, for example in JSON settings or sync state. If it is, the old names would no longer parse and would need a look.

A test should pin the mapping:
- a contact folder gives `Contact`
- an "IPF.Note" mail folder gives `Mail`
- an appointment folder gives `Meeting`
- a task folder gives `Task`
- a mail folder with an unusual message class still gives null